Loading an IODD 1.0.1 device description opens several embedded resource streams and never closes them. These are the standard unit definitions and their German texts, and the standard definitions and their German texts. Each one is wrapped in an XML reader, deserialized, and then left for the garbage collector. Editors and installers load many devices in one session, so these handles pile up. The embedded resource streams should be released as soon as their content has been deserialized, and the loaded definitions and merged language texts should stay the same as they are today.

Right now the IODD 1.0.1 loader gets each embedded resource through ResourceManager.GetStreamFromResource and passes the stream straight into XmlReader.Create. That reader goes into the matching XmlSerializer's Deserialize call. Nothing disposes the stream or the reader afterwards. This happens four times. Two are inside the genericUnits cache block, for the unit definitions and their German texts. The other two are in the standard definitions load path, for the definitions and their German external texts. In the unit block one local, unitContentReader, is reused for both documents. In the later path the reader variable is reused for both standard definition documents. So the first reader and its stream are simply overwritten and never released.

There are two ways I could fix this. I could dispose the XmlReader, or I could dispose the underlying Stream. A default XmlReader built from a Stream probably does not close that stream when it is disposed. So disposing only the reader might still leave the resource handle open, and I would need to check the settings to be sure. Disposing the stream is the simple thing that certainly releases the resource. I will wrap each GetStreamFromResource call in a using block and create the XmlReader inline inside it. The reader holds no resources of its own beyond the stream. Other files in the project are getting the same shape: the IODD 1.1 loader, the DevDesc deserialization, and the installer's language file loop. Keeping one pattern across all of them makes the cleanup easier to review.

Because each result is now assigned inside a using scope, the locals that used to be declared at the point of assignment have to be declared first. These are unitsTexts and standardDefinitionsTexts. The units variable is already declared before the block. I also have to make sure the two unit loads stay inside the genericUnits null check, so the cache behaviour does not change. The earlier reader for the device file itself, the one deserialized into iodd, is a separate concern. Whoever owns that stream probably disposes it, but that still needs a look.

Ordering must not change. The comments in the code say that the German unit texts are merged into the English set before the units are copied. They also say addStdVariableRef must run after standardDefinitions is loaded, because it reads and changes that object. Every using block finishes deserializing before any of that later code runs. XmlSerializer builds the whole object graph eagerly, so closing the stream afterwards cannot affect the result. The file needs System.IO for Stream, so I should confirm that using directive is present.

A test should load an IODD 1.0.1 document and check two things. First, standardDefinitions is populated. Second, the external text collections of both the generic units and the device contain the German language entries. Loading more than once in the same process should also give equivalent results, which confirms that the cached units are unaffected. If the resource streams can be observed, for example through a test double for the resource manager, the test should also check that every stream handed out has been disposed by the time loading returns.